Planet layers are drawn without knowing the current time, so a layer cannot animate on its own (drifting clouds or pulsing glows, for example). Each layer should receive the time when the planet draws it. The cleanup that runs when a cancelled layer build is abandoned should also be sound.

Today the planet's draw loop calls DrawBack on every layer and then Draw. Both calls pass only the rotated rect, `_spin` and the colour scale, with white when no scale is given. Whatever a layer does depends on those arguments alone, so it has no way to animate over time. I will add a time argument to the front `Draw` call, pass `time` through from the draw path, and add `using Halfling;` for it. I am leaving `DrawBack` as it is for now. `PlanetLayer.Draw` and every override or caller of it must take the new parameter. Those callers still need a look.

The cancellation paths in the layer build dispose the partly built layers with `layers.ForEach`, which treats `layers` as a list. Since `layers` is probably an array, I will use `Array.ForEach` with the same null-conditional dispose, so null slots are still skipped. A test should cancel the build partway and check that the built layers are disposed and nulls are tolerated. It should also check that a layer receives the time value given to the planet's draw.